Searching for a project by its number in the project window's search panel misses running projects when the von and bis date fields are left untouched. An untouched date field should mean no date limit, so the search finds every matching project.

Today FenvitoDatePicker allows an empty value only when AllowEmpty is set to true, and the designers leave it unset. The untouched von and bis fields in ProjektSuchPanel therefore probably carry today's date rather than null. The search then limits results to that date, so a project that started earlier and ends later is not found. I want AllowEmpty to be on by default in the constructor. I also want the setter to set picker.Checked = !value, so that turning AllowEmpty off makes the field hold a date again instead of leaving an earlier empty state behind.

Changing the default affects every date field. Fields that must always hold a date, such as dateBeleg in the booking form and pickVon and pickBis in the Intrastat report, need AllowEmpty = false set explicitly. Any other designer that relies on the old default still needs checking. The test should save a project that started 30 days ago and ends in 30 days, search for it by Nummer with the date fields untouched, and assert that its ID shows up in ProjektListView.